Several bind/package option enums cannot hold values written as keywords like NO, YES or "use currently committed". Code that reads or writes those options therefore cannot represent them. Those values should be expressible, and values already stored must keep their meaning.

Today the first enum has NONE, WARN, ERROR and Undefined = 3. The second has NONE, ERROR and Undefined = 2. The third has USE, WAIT and Undefined = 2. None of them can express NO, YES or a currently-committed mode, so anything that parses or emits these keywords has nothing to map to. The wider rework probably also relies on these names, since related enums are gaining aliases such as NO and NOT_SPECIFIED.

I am adding NO as an alias of NONE rather than as a new number, because it means the same thing and existing numeric values stay the same. YES gets the explicit value 4 and USE_CURRENTLY_COMMITTED gets 3, both placed after Undefined so no existing member is renumbered. One edge case is that ToString on an aliased value may return either NONE or NO, so any output code that depends on the name still needs a look. Tests should check that parsing "NO" gives NONE, that the old members keep their numbers, and that YES and USE_CURRENTLY_COMMITTED are distinct from Undefined.